When older chat history is pulled from the local message cache, it ends up in the wrong order. In one path the order is unpredictable: the same cached messages can come out differently from one load to the next. In the other path, older messages land at the bottom of the list, after newer ones. The history should always read oldest to newest, with earlier messages added above what is already shown. Otherwise conversations become confusing or unreadable when a user scrolls back in a room.

Both places that load cached history call ChatNetwork.GetHistory with PullHistoryCount, the current first order and the room id. In the first one, the results are sorted with a delegate that returns only 0 or 1 depending on whether b's Order is greater than a's. That is not a consistent ordering: it never returns a negative value, and swapping the arguments does not flip the sign. The result depends on how List.Sort happens to run. The loop that follows puts each item at the front of the list, per the existing comment, so the final order is arbitrary. In the second place there is no sort at all, and each message is appended with History.Add, so older messages fall after newer ones.

My fix for both places is to sort by b's Order compared to a's using CompareTo, which gives a proper descending order with newest first. Each item then goes to index 0 of History. Inserting newest-first at the front leaves the older block in ascending order ahead of the existing messages. I prefer this to sorting ascending and doing one range insert, because the first path already inserts at the front and the two paths should behave the same way. I will also update the comments: the one about the broken comparer, and the one in the second path that still says "appends them to the end". Equal Order values still have no defined relative order, because List.Sort is not stable. That is probably acceptable.

A test should feed GetHistory a shuffled set and check that History is strictly ascending by Order after each path. It should also check that the newly loaded messages come before the previously first message.